The battle sequencing code and a few related classes use local names like `flag`, `array`, `num`, `img2`, `item2` and `vector1`. They say nothing about what the values mean. In the battle sequence class, a reader has to trace each `flag` back to its assignment to learn whether it means "the defender dies", "the reflected hit kills the defender" or "show HP bars". That slows review and invites mistakes. I want these locals and parameters renamed to say what they hold, with exactly the same runtime behaviour in battles, damage numbers, camera shake and team syncing.

The battle sequence class has three unrelated booleans all called `flag`. In the defense move-back path, `flag` holds the result of `IsExistFlagByDamageInfo(BattleFlag.ROLE_DIE, defenseNo, damgeInfo)` and is passed to `defenseRoleBattleEvent.MoveBack` together with the callback and `1.5f`. In the long damage-processing method, `flag` sits in one declaration with `attackBackReflexFlag` and `addBuff`. It is set when `RABSORB_DIE` appears either in `m_NewFlag` or in the `m_Flag` bitmask. Later it picks the `SetOverFly` branch after the `SetOverDie` check. `ShowHp(bool flag)` just forwards its argument to every `RoleBattleEvent`. Separately, the projectile code builds `array` from `beginPos`, `midPos` and `endPos` and hands it to `ProjectileMoveScript.Init`.

The problem is only legibility. None of these names carries meaning, and the same name covers different concepts within one file. I'll name each by what it reads or does. `isDie` fits the `ROLE_DIE` check. For the reflex case I'll use `reflexDieFlag`, so it pairs with the existing `attackBackReflexFlag` and reflects the `RABSORB_DIE` flag it is computed from. The name describes the source flag, and I am not touching which branch it drives. The `ShowHp` parameter becomes `show`. The three-point projectile path becomes `arcPoints`, which matches the comment about the peak being one unit above the midpoint.

I could go further and pull the repeated "NewFlag contains X or Flag has bit X" test into a helper. I could also clean up the `? true : false` ternaries. I'm holding back on both. A strict rename-only pass is easy to review and easy to trust: each edit is mechanical and cannot shift logic. Restructuring the flag checks belongs in its own change where behaviour gets examined deliberately.

The risk in a rename is missing a use or colliding with an existing name. The compiler catches a missed use of the old name once the declaration is gone. I still need to check that `isDie`, `reflexDieFlag` and `arcPoints` don't already exist in those scopes, including inside the lambdas and coroutine bodies that capture locals. The `MoveBack` callback's own parameters, `rgo` and `ff`, stay as they are. Naming a parameter `show` inside a method called `ShowHp` is legal in C# and reads naturally. The `IsExistFlagByDamageInfo` arguments and the `1.5f` and `0.65f` values stay untouched.

The same cleanup goes into the sibling classes so the style stays consistent. In `PiaoXue`, `num` becomes `digits` and `img2` becomes `digitSprite`. In `CameraMgr.OnFangXianZhengDong`, the vectors become `fromPos` and `toPos`. In `TeamLogic`, the inner loop's `item2` becomes `cached`, since it walks the role's existing `teamInfos`. Each of these is also rename-only. The project-wide pass may reach other files too, and they should follow the same rule.

Because behaviour must not change, the main check is that the project compiles cleanly. After that, a battle playthrough should look the same as before. Defenders who die should still die, reflected-death targets should still fly off, and HP bars should still toggle together. Ranged projectiles should follow the same arc, damage and heal numbers should render and centre the same way, and directional camera shake should still trigger. If there are existing tests around battle sequencing or team-info merging, they should pass unchanged. Any test failure would mean the rename touched something it shouldn't have.